Some local variable names in the main form read poorly. The update-status result sits in a local called `var`, which is legal only because `var` is a contextual keyword, and it reads like a missing type name. The tile font-size local `byk` is an unclear abbreviation. Both make the update-button and layout-scaling code harder to follow. Rename them so each says what it holds: whether an update exists and the font point size. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the forms.

In the update-check handler, after the `IsDisposed` guard, the code stores `_yeniSurum is not null` in a local named `var`. It then uses that local for the button text, the tooltip, the back color and the silent-check logging condition. The compiler accepts it, but every use looks like a dangling keyword. I am renaming it to `guncellemeVar`, "update exists", which matches the "Güncelleme Var" caption it drives. I am keeping the local rather than inlining `_yeniSurum is not null` four times. A single snapshot taken once is clearer, and it stays consistent with the null-forgiving `_yeniSurum!` dereferences that follow.

In `Hizala`, the per-tile font size is computed as `Math.Max(7f, yazi.Size * oran)` when `oran < 1f`, and as the designer size otherwise, and it is held in `byk`. The meaning of that name is unclear. `punto`, point size, describes what it is. Its three uses are the computation, the `> 0.1f` change threshold and the `new Font` call. All three must be renamed together so the logic stays the same, including the rule that a new Font is allocated only on a real size change.

This is a pure rename with no semantic change, so no new test is needed. The existing update-button and resize behaviour is what should hold afterwards. Similar naming and cast cleanups are happening in other forms, such as the `butonlar` loop variable in the message form, so this fits a broader tidy-up rather than standing alone.